Several chest-handling paths in eventManager carry throwaway locals that add nothing. The fixed-chest branch copies -1 into two temporaries before assigning them to the chest's x and y. The random-chest branch, adsuccess_chest and actionnoopenchest each copy chestno into an index variable before the single array lookup. This noise makes the chest logic harder to read next to the careful comments around it. I'd like these spots tidied so the intent is obvious, with chest opening, trap triggering and object lookup behaving exactly as now.

In eventManager, the fixed-chest branch builds a fresh ChestData. It declares xx and yy as -1 and then copies them into chest.x and chest.y. Three other places, the CHESTRANDOM branch, adsuccess_chest and actionnoopenchest, each declare an int index from chestno only to use it once when indexing gameManager.playData.chestdata. None of these locals is reused or changed in between, so each can be folded straight into its single use. This is the same single-use temporary cleanup being done in a few other classes, such as the waittime in showTitle and the name string in UIGetAbility.

I'm inlining rather than, say, pulling a shared helper for "look up chest by chestno". The lookups read different sources, eventdata in one and drivingevent in the other two. Also, the GameObject.Find name strings built next to them read from those same sources. A helper would add indirection for a one-line expression. The comments that document the -1/-1/lock-level-0 fixed record and the eventid+chestno naming stay as they are. They now sit directly above clearer code.

Behaviour has to stay identical. The values assigned to x, y and locklevel are unchanged, as are the index read and the arguments passed to startTrap. An out-of-range chestno still throws at the same access. A regression check only needs to confirm that both fixed and random chests still open and trigger traps. It should also confirm that the ad-success and no-movie paths still reach the same chest record and object.